In the level-keyed lookups, the value recovered from a failed BinarySearch is held in a variable called `num`. That name hides that it is the insertion point, so the fallback logic is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Both lookups run BinarySearch over the values for a tag using m_comparer. When the key is not found, they take the bitwise complement of the result, which is the insertion index. The first method then returns the element just before that index, or the element at the index when the index is 0. The second method returns null when the index equals the list's Count, and otherwise the element at the index. Calling that value `num` tells the reader nothing. That matters most in the second method's nested conditional, which checks against Count twice. I am renaming it to `insertionIndex` rather than reworking the expressions. This is only a readability pass. The same `num`-to-meaningful-name cleanup is happening in the RetrieveId helpers and the buyable-limit code.

Edge cases must keep behaving as they do now. In the first method, an empty list with a zero insertion index still indexes element 0. The redundant `< Count` check in the second method also stays. Because only the name changes, no test should change. Existing tests of exact matches, keys between levels, keys below the first level and keys above the last level should still pass.